Painting the property grid's value-conversion cell creates a fresh StringFormat on every paint and never releases it. That leaks a GDI+ handle each redraw, which can exhaust resources during long sessions or frequent repaints. The format object should be released once painting finishes.

In the cell's paint routine, after reading the left value through descriptor.PropertyInfo and the right value through conversionSupport.GetRightValue, I build a StringFormat with ellipsis trimming and use it to draw the text. StringFormat wraps a native GDI+ object and implements IDisposable, but the local is simply dropped. Painting runs often, on scrolling, resizing and hover, so these objects pile up until the finalizer gets to them.

The smallest fix is a using declaration on the local. It disposes the format at the end of the enclosing scope, after both strings are drawn, and works even if drawing throws. A static cached StringFormat is another option, but it is shared mutable state across cells and threads, so I keep per-call creation. Nothing else in the method needs to change. A unit test of disposal is awkward here. A practical check is that handle counts stay flat while the grid repaints repeatedly, and that the text still trims with an ellipsis.